The UI template classes are hard to read because of casts that do nothing. Log calls wrap plain strings in object casts, and null checks cast Unity components to UnityEngine.Object before comparing them. Lambdas are cast to their own delegate type, and arguments are cast to types they already have. In TemplateUiTop, the item naming also goes through a pointless temporary variable. I want these template classes read like ordinary hand-written C#, with the same runtime behaviour, including Unity's overloaded null and bool semantics. That way reviewers can see the actual logic.

Right now TemplateUiTop, like its sibling templates, is full of casts that add nothing. Debug.Log and Debug.LogError get their string arguments cast to object. mPrototypeItem is checked with both sides of the equality cast to UnityEngine.Object. GenerateItem tests the prototype through a cast to UnityEngine.Object followed by a cast to bool, and returns a null cast to GameObject. The clone is renamed through an extra local named gameObject. On top of that, the element count is cast to object and the list is cast to IEnumerable<GameObject>. The cleanup loop also casts each GameObject to UnityEngine.Object before calling Destroy.

The one thing I have to get right is behaviour around Unity's fake-null. TemplateUiTopItem comes from FindTemplate and GameObject, so both derive from UnityEngine.Object. That means dropping the cast leaves the == still bound to UnityEngine.Object's overloaded operator. The implicit bool conversion also stays the same in the !this.mPrototypeItem test. A destroyed prototype still counts as null, and the error paths fire as before. The same reasoning covers the other templates: mRawImage and mButton are Unity components, so their null checks keep the overloaded semantics. Destroy already takes UnityEngine.Object, and Expression.Create presumably accepts the TemplateBase `this` directly, though it is worth checking that no overload becomes ambiguous.

String concatenation of an int boxes it implicitly, so Copy.name + Enumerable.Count(mItems) produces the same name as before. I keep Enumerable.Count and the explicit enumerator loop, and I don't switch to mItems.Count or a foreach. This is a cast cleanup, not a rewrite, and keeping the control flow intact makes review trivial. For the same reason I leave the awkward double negation in `!(this.mPrototypeItem == null)` as it is, along with the misspelled log text. Message strings stay byte-for-byte the same.

The same cleanup applies across the other template files. That covers object-cast log calls in TemplateUiSprite, TemplateUiSize, TemplateUiMoreGamesButton and TemplateUnityADS, delegate-cast lambda initialisers in TemplateUiRawImage and TemplateUiMoreGamesButton, and the Texture cast there. It also covers the `as GameObject` after the generic Instantiate in TemplateBase. There is no new behaviour to test. Existing scenes should build the Top list the same way, naming clones with the prototype's name plus Unity's "(Clone)" suffix and an index, and logging the same errors when url, file and resource are all absent or Item is missing. A quick play-mode check that destroyed prototypes still trigger the error would confirm the null semantics hold.